If the gameplay mode changes while the extra-unlock animation is still fading, the main menu drops the unlock tweens but leaves the fog screen open and the lock-animation state set. The interrupted unlock should end the way a finished fade does: fog closed and tooltips usable again. Only then can the new mode show its own unlock.

The GameplayModeChangedEvent handler in the main menu removes myExtraUnlockingTween1 and the other unlock tweens that are still running, then sets the lock up again for the new mode. The cleanup a completed fade would do never happens, because the tween that would do it is gone. So isShowingLockAnimation stays true and myFogScreen stays open. Tooltips probably remain blocked, and the next mode's unlock is likely held back by the stale flag and fog. I'll handle this at the top of the handler: if isShowingLockAnimation is set, clear it and destroy myFogScreen before the tweens are removed. Tying the cleanup to the flag means a mode change with no animation running does nothing extra and never destroys a fog screen that isn't in use. I could also try making the tween's completion callback fire on removal, but that depends on TweenManager.remove behaviour I'd still need to check.

The test should click ChangeGameplayModeButton1 partway through the fade. It should then check that the locker is back at alpha 1 and that a new AnyClickWindow tutorial appears and closes when clicked. It should also check that the new mode's _EXTRA_UNLOCKING_SHOWN flag gets set, and that no FogScreen is left once the frames run out.